The factory override that builds a checkbox from an owner has an unreadable name, __n44d8890f883820620ec58307, as do the same overrides across the other control and form classes. Give it a clear, meaningful name everywhere, so callers and readers can see that it constructs the control.

In this file, two nested factory classes, one for TIWCustomCheckBox and one for TIWCheckBox, override a method named __n44d8890f883820620ec58307. It takes a System.ComponentModel.Component owner and returns a new control built around that owner. The name tells a reader nothing, and it is unclear why it is shaped this way. Its body and its doc comment both show that it is the single-argument constructor path, so Create is the natural name. Because these are overrides, I cannot rename only this file. The abstract or virtual declaration in the base factory class has to change too, along with every other override: the button, memo, grid, WAP forms, labels, list boxes and the rest. Any call sites that use the old name also need a look.

I keep the signature and bodies exactly as they are. Only the identifier changes, so behaviour stays the same. One edge case matters: if the base class has another Create overload, for example one that takes extra arguments, the new name must not collide with or hide it. I need to check that before committing to this name. A test should construct each factory through the base type, call Create with an owner, and assert that it returns an instance of the expected control type built with that owner.